Deleting a room from a dungeon in the editor leaves its neighbours with open exits that lead into empty space, so the saved layout shows doors to nowhere. After a room is removed, the rooms around it should seal the side that faced it.

Right now the removal path finds the first room at posX/posY in dungeon.roomList, calls Remove on it and returns at once, so the list is not changed while it is being enumerated. Nothing touches the surrounding rooms, so any exit they had toward the deleted cell stays open. Right after the Remove and before the return, I can ask getAdajacentsRoomsForPos for the four neighbours. Since the lookup checks only the four positions around posX/posY, it only returns real neighbours. For each one that is not null, I call closeExit on the facing side. The room above closes BOTTOM, the right one LEFT, the bottom one TOP and the left one RIGHT. This matches the y-up convention in DungeonService.

Doing it here keeps the fix in one place rather than relying on each UI caller. Border cells or isolated rooms just give null neighbours. I still need to check that refreshing the editor cells repicks the images, since CellCreation calls generateImage again. A test should remove a room between neighbours and check that none of them still has an access toward that position.